Several CompareTo methods in the Sda classes can order objects wrongly. The field comparisons they rely on only promise a sign, not exactly -1, 0 or 1. Ordering should follow the sign alone, so that sorting and lookups stay consistent whatever magnitudes the comparisons return.

Each CompareTo here compares fields in turn. It stores the result of a field's CompareTo in cmpResult, then switches on it, with a case for -1 returning -1 and presumably a matching case for 1. SegmentNumber is a string compared in the current culture, and CodingSet is probably a string or similar too. String.CompareTo only guarantees that the result is negative, zero or positive. When it returns something like -5 or 3, neither case matches, and the switch probably falls to a default that moves on to the next field. A real difference then gets treated as a tie, which breaks the ordering and can make it inconsistent.

I'll wrap every such call in Math.Sign. The alternative is rewriting each switch as less-than-zero and greater-than-zero checks. Wrapping keeps the existing switch shape, including the -1 case, and is easy to apply the same way at every site. That includes the other Sda classes and the per-element loops over FilteredTargets. Null handling stays as it is: the comments still require non-null string properties.

A test should use a comparison that returns a value beyond plus or minus one, probably through a stub type, and check that CompareTo still reports the right sign and does not fall through to later fields.